The Bulletin Format and Presentation Format dialogs hand the whole service settings object to the service format sheet. Each dialog should instead give that sheet the format for its own output, bulletin or presentation, so the sheet edits the right format's content and caption defaults.

Today the bulletin dialog builds a ServiceFormatPropertySheet from the whole settings object, and the presentation dialog does the same. The sheet cannot tell which output it is editing. The settings expose BulletinFormat and PresentationFormat, so I pass settings.BulletinFormat here and settings.PresentationFormat in the presentation dialog. ServiceFormat now implements IEditableFormattingContext, with per-group DefaultContentType and DefaultCaptionName properties that go through to HymnFormat, ReadingFormat, ProperFormat and LiturgyFormat. That probably lets the sheet bind to one format directly, which is cleaner than having it pick a format out of the settings itself. The sheet's constructor probably has to accept that interface; I still need to check it.

The base dialog's selected-index property is being renamed to SelectedPropertySheetIndex, so every use has to follow. That covers OnSelectionChanged in both dialogs, where Save as Default shows only when the index is 1. It also covers the callers that open the dialogs on sheet 0 or sheet 1. A test should check that editing hymn content or caption in the bulletin dialog changes only the bulletin format and leaves the presentation format unchanged. It should also check that Save as Default still appears only on sheet 1.